The calibration form's code is cluttered with one-shot local variables: values are read into a temporary and then copied into a field, results are stored and never read, and a string is built in two steps where one would do. Some `DialogResult` variables exist only to hold a message-box result that nothing looks at. This makes the device setup, title bar, range help and step handlers harder to read and probably raises unused-variable warnings. I want this tidied, here and in the matching connection code, with no change to what the user sees or what is sent to the instrument.

The form's setup code sends `:VOLT? MAX`, reads the answer into a local `v`, copies it into `_maxvolt`, and then divides by 1.05 to remove the 5% overscan. The current limit takes the same route through `c2` into `_maxcurr`. When the list is filled, each `calItems[i]` goes into a local `ci` just to reach `_title`. The title suffix copies both limits into `MaxI` and `MaxV`, builds "V, ...A]" first, and then adds "[" in front in a second statement. None of these temporaries does anything. I can read straight into the fields, index the array directly, and build the bracketed string in one expression. The "F2" formatting and the order of the parts must not change, so 60 V and 20 A still give "[60.00V, 20.00A]".

In `lstDaItems_SelectedIndexChanged`, `selected` holds `SelectedIndex`, is copied into `sel`, and is then tested with `>= 0`. I can assign `sel` directly and test `sel`. Nothing runs between the assignment and the test, so the outcome is the same. A value of -1 still skips `prepare_cal_setup`, and `sel` still ends up as -1 in that case, which the up/down handlers rely on through their own `sel >= 0` guard. In the setup routine, `maxv` and `minv` only feed the "Valid Range : min ~ max" label. I can read `ci._minval` and `ci._maxval` inline, keeping the label text exactly as it is.

The step handlers `btnDnDa_Click` and `btnUpDa_Click` each declare `oCal`, set it from `ci._calval`, and use it once to compute `cal`. I drop it from the declarations and subtract or add `step` directly on `ci._calval`. Everything after that stays as it is: `cal` is written back to `ci._calval`, then compared against `_minval` or `_maxval` for clamping. The step size and the clamp comparisons (`cal < min`, `cal > max`) are untouched.

In the commit path, after `CAL:SAVE` is sent and `_isEepDirty` is cleared, the code builds `pmt`, sets `dr` to `DialogResult.None`, and then overwrites it with the return value of `MessageBox.Show`. `dr` is never read. With OK as the only button, the result carries no information anyway. I call `MessageBox.Show` directly with the resource string, the `\\n` replacement, `this.appname` and `MessageBoxButtons.OK`. The `COMException` handler around it stays the same.

The connection code elsewhere follows the same pattern. It has `dlgResult` variables for the wrong-model and VISA-failure message boxes that are never read, and `sResourceName` locals that exist only to pass `AppName` as the caption. I tidy those in the same pass so both files read alike. In the failure branch, `b_con = false` and the early `return` paths must stay where they are.

No behaviour should change, so a test mainly confirms that. With a simulated instrument reporting known MAX values, `_maxvolt` and `_maxcurr` should still come out as the reported value divided by 1.05. The window title should still match the "[x.xxV, y.yyA]" format with the model and serial number around it. Selecting nothing should leave `sel` at -1 and send no setup. Pressing up or down at the range limits should still clamp to `_minval` and `_maxval`. The range label should read the same as before. The EEPROM commit message and the connection error dialogs should still show the same text and captions.